The Teradata macro statement, like the other statement classes, still reaches its top statement and body statement list through direct member access. The rest of the parser is moving to accessor methods such as getTopStatement() and getBodyStatements(). This class should follow that convention so it keeps compiling and behaves the same once direct access goes away.

Today the macro's parse routine pushes each parameter declaration onto TopStatement.SymbolTable before the body is parsed. It then copies every statement from stmtlist into BodyStatements in source order and pops the same number of entries from TopStatement.SymbolTable afterwards. The cause of the change is the wider migration: the PostgreSQL function and DB2 loop statements are switching to getTopStatement(), getBodyStatements() and similar accessors. That probably means the bare members are being hidden or renamed, so this file has to switch as well. I'll swap each member reference for its getter call and leave the logic untouched.

The edge case is the pairing of push and pop. Both loops still run over parameters.size(), so the symbol table stays balanced. I'll also check whether parameters can be null around those loops. Nothing else in this file should need edits, though other statement classes may still need the same treatment. A test should parse a Teradata macro with parameters whose body references them. It should assert that the body statements appear in order and that the symbol table depth is back to its starting value afterwards.